The USS device code sizes its PZD and PKW buffers with bare numbers like 12, 8 and 4, and compares the firmware version against a literal 300. These magic numbers obscure what each size means and risk drifting apart from the protocol definition. Express them through named protocol values instead.

Right now the ReadParameterValue and WriteParameterValue convenience overloads each allocate a throwaway byte[12] for the PZD. They pass it by ref into the full overload. That 12 is the PZD length of the USS telegram, but nothing in the code says so. Elsewhere the data-block parser hard-codes 8, 4 and 12 for the PKW and PZD pieces of each telegram type. The SR check compares against 300 inline. If the protocol length ever changes, these scattered literals can disagree with one another silently.

I want the overloads to size the scratch buffer from a PZD length constant on UssProtocol. Then the full overload always gets a buffer the protocol code expects. The value stays 12, so behaviour is unchanged. The comment saying "12 bytes" should probably be checked so it doesn't go stale. A test could assert that the constant equals the buffer length the full overload requires and that a read through the short overload still succeeds.